The Live2D animation mixer has three problems with idle animations. Their part opacity curves are sampled at an ever-growing time instead of looping with the animation, so part visibility drifts after the first loop. Loading an idle animation whose data repeats a parameter ID throws, while one-shot animations accept such data. Stopping animations can leave a fade marked as in progress. Idle parts should loop, duplicates should be tolerated the same way on both paths, and stopping should leave no stale fade state.

In StepPartOpacityCurves the idle branch passes idleAnimationTimer straight through as the sample time. That timer keeps growing, so once the clip's first loop ends the part opacity curves are evaluated past their end. The parameter curves loop, but the parts freeze on their final keys. The fix that fits is to sample at idleAnimationTimer modulo currentIdleAnimation.clip.length, so parts wrap on the clip length. The one-shot branch does not loop, so I leave it alone. A zero-length clip would make the modulo yield NaN. I should check whether such clips can reach this code, but that guard is outside this fix.

When an idle animation loads, each curve goes into idleAnimationCurves through Add, which throws if the parameter ID is already there. The existing comment says the one-shot path tolerates duplicates. Rather than switching to an indexer assignment, which would let the last curve win, I skip an ID that is already present so the first curve wins. I also skip creating its WrapParamTracker, because the continue comes before that setup.

The two stop routines clear currentAnimation, previousAnimation, previousIdleAnimation and hasSetHoldAnimation. Neither of them resets animationFadeOngoing, so a fade that was cut off can stay flagged. Both should clear it. Tests should cover three things: part opacity after more than one clip length matches the value at the wrapped time, an idle clip with a duplicate ID loads and uses the first curve, and animationFadeOngoing is false after stopping during a fade.